When a scene has been prepared for the boot sequence, booting ignores it: the game drops the prepared scene and goes to alignment instead of opening it. Booting should honour a prepared target scene. Also, opening the chat on a calendar day that has no chat should keep showing the closed channel. Both cases need test coverage.

In the boot state, when a next text asset name is picked, the code calls PrepForTransition with only nextTextAssetName. That probably overwrites whatever target scene was prepared earlier, so the boot goes on to GarbenexAlignmentState even after a caller has set a scene. The fix I want is to pass targetScene along in that same call so both values survive. I prefer that to storing the scene somewhere separate, because PrepForTransition already takes both arguments. The existing empty-queue path should still reach alignment and still show "I'll decide when I have the numbers."

I'm extending the boot test instead of writing a new one. After the first boot reaches alignment, it calls sm.BootState.PrepForTransition(targetScene: "SP1"), boots again, runs until the state is GarbenexGameState and a GameScene exists, and then asserts that the loaded scene name is "SP1". In the chat test I'm adding a case that sets CalendarDay to 8, a day with no chat, and opens the chat. It should show "Channel Closed" and not start a transition.